In the shared test level, the door sits off to the side at (-15, 0, -15) instead of on the straight line into the level from the entrance at x = 0. Door scenarios in the new Jack tests probably need it in line with the entrance, so move it onto that axis.

`Level.Build` lays out a 5 by 5 grid of AINodes spaced 15 apart, running from -30 to 30 on x and z. It puts the entrance teleport at (0, 0, -38) with its entrance point at (0, 0, -37). The door, which gets a `DoorLock` and becomes `level.Door`, currently stands at (-15, 0, -15). That is a grid point, but it is one column off the x = 0 line that leads inward from the entrance. So a test that means to involve the door, for example something travelling inward from the entrance, probably never meets it.

I'll move the door to (0, 0, -15). That is still a grid node position and lies straight in line with the entrance point, 22 units in. I'm moving the door rather than the entrance because the new tests rely on the entrance coordinates, such as the distance of more than 18 from (0, 0, -37). I still need to check other tests for assumptions about where the door stands. A test should pin down that the door lies on the entrance's axis and that door-related behaviour actually triggers.